The sales data layer breaks on customer price history. The method that loads a customer's last price along with their history can throw when the second result set is missing. The quoted-purchases summary query also returns wrong rows, because orders are not matched to their own line items. On top of that, the final SELECT refers to a column name that does not exist. The quoting screen needs both lookups to work and to return correct data.

In the multi-result read, I take the price with ReadFirstOrDefaultAsync and then always call ReadAsync for the history. If the batch yields only one result set, for example when the SQL skips the history select, the grid reader is already consumed and the second read throws. I'll check g.IsConsumed first and return an empty List<dynamic> in that case. That keeps the tuple shape the same, and callers still get a non-null list. I could wrap the read in a try/catch instead, but that would also hide real SQL errors, so I prefer the explicit check. A test should run the reader with only one result set and expect a null or found price plus an empty history, without an exception.

In the purchases query, the TodasLasCompras CTE joins NETSAT_Pedidos on p.ID = dvp.PedidoID. That compares a product ID with an order ID, so the line items get paired with unrelated orders, or with none at all. The correct key is dv.PedidoID = dvp.PedidoID. The outer SELECT also reads Número_Partida with an accent, but the CTE exposes Numero_Partida, so SQL Server probably rejects the statement as an invalid column. I'll change it to Numero_Partida. The UNION ALL branch below is not visible here, so its join still needs a look. A test should pin down that totals per Código and Numero_Partida come only from that customer's quoted orders within the last year.